The block-sorted security request only has test coverage for the success path. Nothing checks what callers get when the data app never answers. A test should pin down that a timed-out block request is flagged as timed out and returns an empty security list, not stale or missing data.

The existing test calls BlockSecurityRequestManager.GetSortSecuritiesByBlockid for Blocks.index_futures. It expects isTimeOut to be false, two futures codes back, and a total of 2. Callers of SortedSecurityReply probably branch on isTimeOut. The reply should also never leave the securities list null or half-filled. No test holds that contract today. I want a second test that forces the timeout path without mocking the whole request manager.

The simplest lever is IPCMessageDispatcher.DataAppPID, which seems to decide where requests get sent. If I point it at int.MaxValue, a process id that surely doesn't exist, the request probably never gets a reply and the manager's timeout fires. That is a global static, so I save it and put it back in a finally block. Otherwise other tests that depend on the real data app would break. The assertions are that isTimeOut is true and securities is empty. I leave total unchecked for now, since I'm not sure what the manager sets it to when it times out.